The manhole placement test in HydraulicTests puts the 6C3 fixture on the same y = 0 row as 6C1 and 6C2. The expected position of (90, -30) therefore cannot tell a placement measured from 6C3's own point apart from one tied to the origin row. Move the fixture away from that row so the test pins down the expected offset.

The fixture opened by MistakesGetTheirMessages inserts three blocks: 6C1 CrtE at 200,0, 6C2 Rain-Head at 300,0, and 6C3 Rain-Head 检查井 at 90.005,0. After running AnlSglPipe on 6A3, a later test finds the single 窨井 block reference. It asserts the rounded position is (90, -30) on layer 悬浮平面. Because every insert sits at y = 0, a result of -30 only shows "30 below zero". The same number comes out if the code measured from 6C3's Y, from the shared row, or from a default origin. The X half is fine: 90.005 stays 90.005 after rounding to six places, so a rounded 90 shows snapping is happening. The Y half proves little.

I'll move 6C3 to 90.005,500, well off the row the other two blocks share, and expect (90, 470). That is still 30 below the insertion point, now measured from a non-zero base. I keep the X, the block names, the layer, the attribute checks and the Ui.Pending check unchanged, so only the Y coordinate gets tighter. The Stats branch of the first test only strips the 管道圈管点 block definition from the file, so I expect it to be unaffected. I still need to confirm no other message expectation in that test depends on 6C3 lying on the same row as the pipes. No production code changes.